The admin page that shows the size of the two Temp folders computes its kilobyte figures with redundant casts and a hex literal, 0x400L. That makes a simple calculation hard to read. It should read plainly while showing exactly the same values.

Page_Load in the administrator page fills Label1 and Label2 with folder sizes. One is for the local "Temp" folder and the other for "../sh/honor/Temp". Each size comes from GetSize, which returns a long. That long is divided by ((long) 0x400L), the quotient is cast back to long, and the result goes through Convert.ToString with "Kb" appended. Both casts do nothing, since the operands are already long, and 0x400 is just 1024. I plan to write each line as GetSize(...) / 1024L, keeping the long suffix so the division stays long integer division. The behaviour is the same, including truncation toward zero.

GetSize itself stays as it is. Other pages are being cleaned up in the same way, with clearer local names and dropped casts, so nothing in this file depends on the change. A check only needs to confirm that both labels show the same kilobyte values as before for a given folder, for example one under 1024 bytes and one just over 1024 bytes.